The XML-backed factory for developer installation manifests can parse them, but it has no way to write a manifest back out to disk. Callers need to save a manifest to a file path and get well-formed, readable UTF-8 XML. They also need a failure to come back as a write error. The file handle must be released even when writing fails partway. Separately, the parsing paths should share one way of loading a file into a document, with validation, that always closes the reader. A validation failure should be reported with its collected messages.

Right now the factory builds an XmlReader through createDimXmlReader from a FileInfo, with optional validation and a DimValidationEventHandler. The parse methods then work from that reader. There is no override of storeDimInternal here, so storing a DeveloperInstallationManifestImpl is not supported by this factory. I'll add the override with the same JavaFlags and JavaThrownExceptions attributes the other members use. It opens an XmlTextWriter on outputPath with UTF-8 and indented formatting. It writes the document start, then lets the manifest serialise itself through a DimXmlTextWriterImpl wrapper so element layout stays with the manifest, and writes the document end. Close sits in a finally block so a failed write does not leave the file locked. Wrapping exceptions into DimWriteException probably happens in the caller or the wrapper; I still need to check that.

For reading, I want a private loadDocument helper. It creates the reader, loads an XmlDocument, and closes the reader in finally. After the load, if the handler reports hasErrorOccurred, it throws DimValidationException. That exception carries the localized "parseError.validationFailure" text and the handler's getValidationMessages. The handler may be null when validation is off, so the check guards for that.

Tests should round-trip a manifest: store, reload with validation, compare. Another test should show that an invalid file raises DimValidationException with messages. A third should show that an unwritable path fails without leaving the file open.